In the rebellion script, a rebel master only gains an upgraded master claim on a vassal faction when that faction's legal leader holds a leading claim. That check compares against the wrong "no claim" strength value, so it likely lets through leaders who hold no leading claim. It should use the project's standard "no claim" strength.

Right now, for each vassal faction, the script reads the archon's and the rebel master's master-claim strengths. If the archon's is higher, and the vassal's legal leader's `GetLeadingClaimStrength` is not `ClaimStrength.Absent`, it adds a master claim of `rebelClaimStrength + 1` for the rebel master. Elsewhere in the code, "no claim" is being settled on `ClaimStrength.None`. The negotiation code, for example, now tests `GetMasterAsMasterClaimStrength(...) == ClaimStrength.None` where it used to test `Invalid`. `Absent` is probably not what `GetLeadingClaimStrength` returns for a leader without a claim, so the guard probably passes even for claimless leaders.

The fix is to compare against `ClaimStrength.None`. Adding a null or extra check is not needed, because the method returns a strength value. I should still search for other leftover uses of `Absent` or `Invalid` used in the "no claim" sense.

Tests should cover three cases. A leader with no leading claim gives the rebel no new master claim. A leader with a real leading claim, where the archon's claim is stronger, gives the rebel a claim one step above its current one. When the archon is not stronger, nothing changes.